Several validation spots in the web service still declare local variables that exist only to receive `out` results from TryParse and are never read. They clutter the code and can draw unused-variable warnings. The parsing checks should stay exactly as they are, minus the throwaway locals.

In mk_Dodaj_zam_pozycje, `lid` and `dil` are declared so that `long.TryParse` on `zamid` and `decimal.TryParse` on `ilosc` have somewhere to write. Only the boolean results matter. `ilosc` is checked with NumberStyles.Float and InvariantCulture after commas are replaced by dots. The parsed values are never used afterwards, so the locals are dead weight. The same pattern shows up in the other variants of this method (`zamidNum`) and in `JestLiczba` (`d`). The cleanest fix is C# discards, `out _`, which keep the call and its result while dropping the declaration.

The conditions must stay the same. That means the same number styles, the same culture, the same `kurs` digit check, and the same error string. No behaviour changes and no new test logic is needed. Any existing test should still show that a non-numeric `zamid`, an unparsable `ilosc`, or a `kurs` with non-digits returns "mk_Dodaj_zam_pozycje-Błąd(1):". This tidy-up probably pairs with replacing the `StrTablica` alias with plain `string[]` elsewhere.